Two problems show up when saving field definitions and date values. When a new RensFields entry is created, its paramSEI value is dropped, so it is lost as soon as the field is inserted. Date values written to RensDate also go wrong on machines or servers with non-English regional settings: day and month can be swapped or rejected, and seconds are always lost. Date values should be stored the same way whatever the client culture or server language is, with seconds kept. New fields should keep the paramSEI value they were created with.

The date insert and modify branches build SQL text by formatting vl.date with "yyyy-MM-dd HH:mm" and no explicit culture. In a .NET custom format the colon is the culture's time separator, so the output follows the current thread culture. On the SQL Server side, a "yyyy-MM-dd hh:mm" literal is probably read according to the session language or DATEFORMAT when the column is datetime, which can flip day and month under French settings. The format also stops at minutes, so seconds are thrown away. I want a format that is unambiguous on both sides. I'll use the ISO 8601 form with a literal 'T' and seconds, "yyyy-MM-dd'T'HH:mm:ss", and pass CultureInfo.InvariantCulture. Turning these statements into parameterized ones would also work, and the RensFields insert already uses parameters. But I want the smallest change that fixes the value, so I keep the string building and only fix the format. The same format has to be used in both the insert branch and the modify branch, and I'll need a using for System.Globalization.

The RensFields insert names only nomChamp, typeChamp, ordreChamp and typeCategorieID, so paramSEI never reaches the table. I'll add the column and an @paramSEI parameter, following the existing @nomChamp pattern. A null or empty value becomes an empty string with size 255. Otherwise the size is based on the length plus one, doubled, the same way nomChamp is handled. A value longer than the column allows is still possible, and I haven't checked the column's declared size. The RensFields update path probably also needs to carry paramSEI, and I still need to look at that.

Tests should cover three cases. First, a date with nonzero seconds, saved under fr-FR culture against a server whose language is French, reads back unchanged for both insert and modify. Second, a field created with paramSEI set reads back that value. Third, a field created with null paramSEI stores an empty string.